The settings pages in the system module still depend on the old system-setting editor types and on stale domain imports. They should move to the shared UIKit setting controls so they build cleanly and every settings page resolves one setting-group type.

This file imports PeltaLin.Domain.Model.SystemTable and PeltaLin.Domain.Services.Impl. Across the module, editors are moving from SystemSettingItemChildViewModel to SettingItemViewModel. Loading and saving go through a small static binder that reads a SystemSettingKey from ISystemSettingRepository and stores a switch as "1"/"0". After that move, this file probably uses nothing from those two namespaces, so I drop both. It also refers to ISettingGroup, and the intended type is PeltaLin.UIKit.Controls.ISettingGroup. Another namespace still imported here may also expose that name, which would make the reference ambiguous. I add a using alias so it always resolves to the UIKit one. That is less noisy than fully qualifying every use, and it mirrors the existing MessageBoxResult alias.

Other files need the same cleanup. The key rename from IsReceiveNewTakeOrder to ReceiveNewTakeOrder also has to reach its callers. I should check that nothing left here still needs the removed namespaces. A test should confirm the module builds, that the settings page still builds its groups, and that a toggled switch persists as "1" or "0".